The inner solve used by the non-looped and forced-convergent solver paths is unimplemented: calling it throws a "not implemented" exception, so any network that goes down those paths cannot be solved. It needs to balance and solve pressures for the network. Any tear-node split fraction it is given must be applied. Property pressures at the pipe ends should be iterated until they settle or the properties iteration limit is reached. It must report the tear-node pressure error, scaled by the penalty factor, back to the outer split search, and it must honour a user stop. Without this the convergent solver cannot be used at all.

Today Inner_Convergant just throws NotImplementedException, so whatever outer routine searches for a split fraction, and the plain convergent path, fails immediately. It takes Guess(), ErrorOut and PenFact. From the signature and the surrounding members I read Guess(0) as the split for a tear node, and ErrorOut as the residual that search minimises. BalanceConvergant and Pressure_Convergant already exist here, so the job is mostly orchestration.

The shape I want mirrors what the looped InnerLoop does elsewhere. First reset ErrorOut to 0. Then, if TearNodes holds anything, take TearNodes(1) and set its TearFactor to Guess(0). After that, run property iterations up to IterationsProperties, clamped to at least 1 so a zero or negative setting still gives one pass. Each pass sets PropIter, calls Cooperate, and checks Active. It then runs BalanceConvergant(0) and Pressure_Convergant, exiting on StoppedState or when Active drops. Finally it compares the largest relative pipe-end pressure change against PresTolProperties, which is a percentage, hence the 100 factor. An early return on stop leaves ErrorOut at the 0 set at the start, which is the behaviour the documentation needs to state.

Comparing the pressures needs a helper that both inner loops can share. I'll write UpdatePropertyPressures to walk CalcSeq and pick out pipes. For each end, it moves SegRes.PresProp toward the freshly calculated SegRes.Pres by the pipe's properties damping factor, storing the relative change in lastPresError and returning the largest change. There are edge cases to handle. An end whose Pres is -32767 (unknown) or 0 is skipped, since 0 would divide by zero. When PresProp is still -32767, there is nothing to damp from, so I copy Pres straight in and count the change as 1 to force another pass. A damper of zero or below would freeze the iteration, so I treat it as 1 (undamped). I chose damping toward the new pressure over a direct overwrite because the properties feed back into the balance and could oscillate. The per-pipe damper presumably exists for exactly that.

For reporting, when there is no tear node the routine is a single solve, so failing to converge deserves a user-visible DiagnosticMessage warning. Under the split search it runs once per outer iteration, and a warning each time would flood the user. In that case the message goes to TraceUpdate only, and ErrorOut becomes PenFact times the tear node's Error_Renamed. I'm keeping On Error Resume Next for consistency with the neighbouring solver routines, though it does mean a fault in a pipe's data is silently passed over and the loop carries on at the next statement.

Other pieces have to agree with this. Source and pipe Balance routines must flash at PresProp, re-doing their writes each call, so that a property iteration actually changes something. The looped InnerLoop should call the same UpdatePropertyPressures rather than duplicate it. It's worth checking that every pipe initialises PresProp to -32767 before the first pass, because otherwise the first change measured would be bogus.

Tests should pin down several things. With no tear node, a converged simple network leaves ErrorOut at 0. With a tear node, TearFactor equals Guess(0) and ErrorOut equals PenFact times the node's error. IterationsProperties of 0 still performs one pass. Stopping mid-run leaves ErrorOut at 0. UpdatePropertyPressures skips -32767 and zero ends, seeds unset PresProp with change 1, and applies the damper correctly, including the fallback for a damper of zero or below.